The ribbon button that configures XML download still carries the old "Xignus" name in the main form, while the product now uses the Galsatro name. The naming should be updated to Galsatro so the code matches the current branding. The button must keep running the "ANCL" option.

Today the main form in AuditaNET.Forms declares a BarButtonItem named barButtonItemConfigurarXMLXignus. Its ItemClick handler calls ExcecuteOption("ANCL"). The name refers to a brand that has been replaced by Galsatro, so the field and the handler should become barButtonItemConfigurarXMLGalsatro and barButtonItemConfigurarXMLGalsatro_ItemClick. The behaviour stays the same: the handler still calls ExcecuteOption("ANCL").

Renaming the declaration and the handler here is not enough. The designer code that creates the item, adds it to the ribbon page group and wires up the ItemClick event probably uses the old names too, so it must change in step. Otherwise the build breaks or the event silently stops firing. I also need to check the button's caption, its Name property and any resource or permission entries keyed by the old name. A test, or a manual check, should confirm that the button still shows and that clicking it still runs option "ANCL".